Saving changes to an existing "bilancio sette" record fails when the form leaves some fields empty. If a text field such as a note, the code, the weight or one of the consultation fields is blank, or the date was never set, the update either errors out or cannot store the value. The insert path copes with the same empty values. Partially filled records should update cleanly. Empty text fields and an unset date should be stored as NULL in the database, and every field that has a value should be saved as it is now.

Today the update method builds its parameter list and assigns each value straight from the item: cmd.Parameters["Codice"].Value = item.codice, and the same pattern for the date, the measurements, the notes and Cons1/Cons2. The comment above that block says it plainly: there is no CheckNull step, so the item should come from drToDataField or be fully filled before saving. The insert path wraps every value in database.CheckNull with the same second argument, so the two paths treat missing data differently.

This causes the failure. When a string property is null, the parameter's Value is a CLR null rather than DBNull.Value. ADO.NET treats that as a parameter that was never supplied, and the command fails instead of writing NULL. The date has a second problem. An unset DateTime is DateTime.MinValue, which is probably outside the range the DataComp column accepts. That fails at execution even though the value is not null. So any item built in code, or from a form that leaves optional fields empty, cannot be updated.

I could route the update through database.CheckNull with the same "-1232356" argument the insert uses. I'm not doing that. What CheckNull does with that argument is unclear from here, and sending it into the update could change what gets written for values that are present now. The narrower fix keeps the direct-assignment style. For the reference-typed fields (codice, alimspec, peso, percpeso, lunghezza, perclunghezza, circcranica, perccirccranica, pressione, elemril, svilpsicmotnota, problemirilevanti, ricoverinota, prsoccorsonota, cons1, cons2) I cast to object and coalesce to DBNull.Value. For datacomp I compare against DateTime.MinValue and send DBNull.Value in that case. Every other value goes through untouched. Non-null values stay byte-for-byte as before, and only the cases that fail today change.

I leave the other assignments alone: uid, fluoro, esamob, sneller, cover, lang, svilpsicmot, conclusione, ricoveri, prsoccorso, fumocasa, previncidenti and the rest. They are probably non-nullable value types that always carry a value, but I should confirm their property types before relying on that. USER_UPDATE still takes Global.CodiceMedicoLogin. The columns that now receive NULL need to allow it. I should also check that the stored procedure or statement behind this command does not reject NULL for DataComp or Codice.

The comments need updating so they stay accurate. The note in the insert method currently says the update path assigns values directly. It should add that null text and an unset date go in as NULL. The comment in the update method should drop the "must be fully filled" warning, since it no longer holds, and say instead that values go in without CheckNull and that null text and DateTime.MinValue are sent as NULL.

For tests, I want an update of an item with codice, a couple of notes and cons1 left null and datacomp left at default. It should succeed and leave NULL in those columns. A second case updates a fully filled item and checks that every stored value matches what was sent. That pins down that the coalescing changes nothing for present data. A round trip through drToDataField is worth adding too. I still need to check how it maps NULL back: probably to null strings and MinValue. If it does, a reloaded record can be saved again without error.